The daily mileage calculation for vehicles is hard to read because its variable names say something other than what they hold. The full ordered list of fuel receipts is called "unique dates". The receipts before and after the range are called "by date". A grouping ends up with a "2" suffix, and a per-day group is named as if it were a single timestamp. Each calculator also aliases its result class from its own namespace for no reason. I want names that match their contents so the logic can be followed and safely maintained. Results must stay exactly the same.

GetTaeglicheFahrleistung first builds a query over VDAutoBenzin. It filters by AutoTypID and a non-null Kaufdatum and orders by Kaufdatum. This is the complete ordered set of receipts for the vehicle, yet it is called autoBenzinItemsUniqueDates, and nothing about it is unique. From it the method takes three lists: receipts strictly before startDatum, receipts within the inclusive range, and receipts strictly after endDatum. The before and after lists are called tankItemsByDate and tankItemsByDateAfter, which hides that one is "before" and the other "after". The method puts the last earlier receipt at the front of the in-range list and appends the first later receipt. It then groups by calendar day. Only that grouping really is "unique dates", but because the name was already taken it became autoBenzinItemsUniqueDates2.

The cause is plain naming drift. The name that fits the grouping sits on the raw query. That forces a numbered second name and makes readers think the first list is already deduplicated. I will rename the query to autoBenzinItems, the neighbour lists to tankItemsBefore and tankItemsAfter, and the grouping to autoBenzinItemsUniqueDates. The grouping then has the same name as the parameter of GetRelevantTrips, which is what it is. Inside GetRelevantTrips the loop variable dateTime is actually an IGrouping of receipts for one day. It gets Count(), FirstOrDefault() and OrderBy calls on it, so dateGroup fits it better.

The CollectedDataClass alias points to AuswertungFahrzeugeCollectedData in the very namespace the file declares, Rendazo.MeinGeld.Modules.Fahrzeugverwaltung.Model.SpecialCalculators. The alias adds nothing, and it makes a reader look up a type that is really just the class next door. I will drop the using-alias and write the class name directly. The same alias sits in the sibling calculators for Verbrauch pro 100 and Benzinpreisentwicklung, so those files get the same treatment. Then no calculator still depends on an alias that might go away. I could keep the alias and only rename locals, but that leaves two names for one type across the folder.

The renames have to be complete and consistent. The later block sets answerList.First().AbrechungsTag to startDatum when earlier receipts exist and answerList.Last().AbrechungsTag to endDatum when later ones exist. It must use the renamed before/after lists, or it stops compiling. There is no clash: the old autoBenzinItemsUniqueDates name is freed by renaming the query before the grouping reuses it. I will leave the query's deferred execution alone. Each Where still runs its own ToList against the same ordered source. The comparisons stay exactly as they are: strictly less for before, inclusive on both ends for in range, strictly greater for after.

Elsewhere in the same folder, the calculation engine has similar misleading names. A list of litres is called listForKilometerGesamt. A km-per-day value is called kmProMinute. The parameter of GetKwFromPs is named kw although it holds PS. GroupByMonth uses tmp names. Those get meaningful names in the same pass, again without touching any arithmetic.

Since nothing should change in behaviour, a test should pin the current output before the renames and check it afterwards. For a vehicle with receipts before, inside and after a range, the first entry's AbrechungsTag must equal startDatum and the last must equal endDatum. With no receipts outside the range, those dates must stay untouched. A day with a single receipt and a day with several receipts, ordered by Kaufdatum and then KilometerGesamt, should each give the same trips as before. When calcEngine or either date is null, the result should be an empty AuswertungFahrzeugeCollectedData.